The background font-sending routine and the method that builds the sending list are hard to read because their local variable names are inconsistent and misleading. One local is named like a class field, loop counters are PascalCase, one name contains a misspelling ("sucess"), and others use underscores or an odd "a_" prefix. Anyone maintaining the install and remove flow has to stop and work out what each name means. Please give these locals clear, conventional C# names so the code reads correctly, while keeping the printer behaviour, timing and UI states exactly as they are.

SendingFontsOnBackgroundThread starts by copying printerDataManager._fmuRoot into a local that is also called _fmuRoot. In this codebase a leading underscore marks a field, so every later call such as DeleteFont, AddFont, IsFontRemoved and GetFontList reads as if it touched instance state, when it only uses a local reference. That is the most misleading name here, and I am renaming it to fmuRoot. The remaining names are mostly cosmetic, but they pile up. There are three polling loops with the counter IndexValue, a FontData called FmuNotificationfontData, a FontListData called font_List, a flag spelled sucess, and a list in the list-building method called a_SortedListOfFont.

I am choosing names that describe what each variable is for. The polling loops retry a check until the printer reports what is expected, and the counter is never read inside the body, so attempt fits better than an index name. The FontData only exists to fill the "installing N fonts" row appended to _fontsToSend, so I am calling it installingRowFont. The list holds SendingItems that get sorted by FontIndex with the highest first, so sortedItems. fontList and success fix the casing and the spelling.

I am deliberately not touching behaviour. The loop bounds stay as they are: five tries five seconds apart after the last delete, two tries three seconds apart after the last add, and the final loop with its six-second waits and loopcount. The wait durations and the count comparisons also stay the same, including the one against installedFontCount + existingFontCount - removedFonts. The Telemetry calls and the state transitions on each SendingItem are unchanged too. Several comments describe quirks of this flow, such as WaitFor_Sec always returning true and Last() being read before the header row may have been dispatched. Those are worth their own change and should not be mixed into a rename, because the rename should be reviewable as having no effect.

Before committing I need to check the scopes, since C# rejects a local that clashes with another local in an enclosing or overlapping scope. fmuRoot, attempt, success, fontList, installingRowFont and sortedItems must not already be declared elsewhere in these methods. The attempt counter appears in three sibling for loops, which is allowed because their scopes do not overlap. I should also check whether the class has a field named _fmuRoot or fmuRoot. If it does, the old local shadowed it, and the new name has to keep binding to the local. The lambda passed to Dispatcher.BeginInvoke captures only the local sendingItem, which keeps its name, so nothing it closes over changes.

I am also leaving loopcount and existingFontCount as they are. They are already readable, and renaming everything in sight would only make the review noisier. The member names on other types, like _fontsToSend, _fontItem and _fmuRoot on PrinterDataManager, are outside this method's control. Renaming those would ripple into other files and is a separate decision.

For verification, the main check is that the project compiles and that any existing tests around sending and removing fonts pass without modification. If a test double for the printer root is available, a useful test would run one remove and two sends against a fake. It would assert the resulting FontState values (REMOVED, SENT, then INSTALLED on the appended row) and the sequence of DeleteFont, AddFont and GetFontList calls. The same results before and after the rename would show that nothing changed apart from the names.